The component tests carry their own private copy of the helper that runs a test body on a separate STA thread, so a dialog left open fails the test instead of hanging it. The harness tests already have the same helper, and keeping two copies invites drift between them. The component tests should use the one shared helper. Also, nothing currently checks that disposing the grid manager actually tears the grid down. One test should confirm that after disposal the manager no longer holds its control and the form it was hosted on is left with no controls.

The component test class defines a private static OnFormThread. It starts a background thread, sets it to the STA apartment, runs the body there and captures any exception. It then waits up to 60000 ms on Join and asserts with "the grid is waiting on a dialog". A failure is rethrown wrapped as "form thread". The harness test class has a nearly identical private OnFormThread whose summary mentions a message box. Two copies of the same threading scaffold is the problem. If one gains a fix, such as a different timeout or better exception wrapping, the other silently lags behind.

I keep the harness version and make it internal rather than private. Then the component tests call HarnessTests.OnFormThread and I delete their copy along with the now-unused System.Threading import. I considered moving the helper into a new shared utility class. That means inventing a file and a name for one small method, though, and the harness tests are a natural home since they already test the scaffolding. Internal is enough because both classes live in the same test assembly. I still need to check that the harness copy joins with a timeout and wraps failures the way the removed one did. The component tests depend on that so an open dialog fails instead of hanging. The assertion message, however, would now be whatever the harness version says.

The Answer helper stays local. It queues responses for dialogs the thread shows and is specific to these tests, so it is not part of the consolidation. Every [Fact] in this class switches to the shared helper: SetProjectXml, Edit, FormalErrors, GridNode, FilterValidationAndLanguage, PluginAndScenarioEditors and Init_FailsWithTheMessageOfAMissingAttribute. Apart from FilterValidationAndLanguage, none of their bodies otherwise change.

The second need is coverage of Dispose on the manager. FilterValidationAndLanguage is a convenient place for it. By its end the grid is fully built, filtering has been exercised and the language has been switched to Italian, with "Aggiungi riga" and "Non configurato" visible. Disposing there exercises teardown of a grid that has been rebuilt at least once, which is more interesting than disposing a fresh one. The check is on two observable effects: TheControl becomes null, and c.Form.Controls.Count is 0. That pins down that Dispose both releases the manager's reference and removes the control from its host form, rather than merely disposing it in place.

Disposal must happen on the form thread like everything else, so the check goes inside the body passed to OnFormThread, after the language assertions. Whether Dispose is safe to call twice, or whether later calls on a disposed manager are guarded, is not something I am asserting here. That probably deserves its own look if the manager is reused anywhere after disposal.